Several balance lookup endpoints report success even when the underlying lookup fails. These are the leave balance, the loan balance computed by query, the ledger balance for an employee, and leave taken in a period. Each one gets an error message back from its helper and then ignores it. The client is told OK and receives a balance, often 0, that is really the result of a failure. Callers cannot tell a real zero balance from a broken lookup. Each of these endpoints should return an error carrying the helper's message whenever the lookup fails, and return OK only when it succeeds.

Right now each of these handlers calls a helper with an out ErrMessage. That helper is FWPayrollFunction.GetBalanceLeave, FWDataFunctions.GetMiscData, FWDataFunctions.GetLedgerBalance or FWPayrollFunction.GetLeaveInPeriod, depending on the handler. The handler then puts the returned number into retObj.JsonDataTable and goes through LANRERIAWebGenericFunction.ReturnOK. The comments already in the code say outright that ErrMessage is ignored. For the loan query they also say a failed query reports a balance of 0. So a database or lookup failure looks exactly like a legitimate empty balance.

The cause is just the missing check after each helper call. I want to fix it by looking at ErrMessage immediately after each call, before the number is used. If it isn't empty, the handler returns an error. The earlier guard clauses in these methods already return failures through FWUtilityFunction.ReturnWithQuery. I'll build a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the helper's message, and pass it through that same path, so error responses stay consistent with the rest of the file. I'd rather not fold the message into the existing retObj and still call ReturnOK, because the client would still see success.

I'll test with string.IsNullOrWhiteSpace, not a null check. Helpers sometimes leave ErrMessage as an empty string or whitespace on success. A plain null check would turn those successes into failures. For the loan query, the check has to come before the result rows are read. That way a failed query never drops into the "no row or NULL sum, balance stays 0" path. That path should keep meaning "no approved loans" and still return OK. For GetLeaveInPeriod I'll remove the "ErrMessage is ignored" remark from the comment. I'll leave the note about unvalidated input, since this fix doesn't address null periods. The balance is still sent through double.ToString, which follows the server culture. I'm not touching that, and the comment about it stays accurate.

Nothing else in this file needs to change for this. I should still check whether any client treats an OK with a 0 balance as the way to detect failure; such a client would now get an error response instead. I also need to confirm that ErrMessage is declared and reset before each call in these methods. I should confirm it isn't left over from an earlier call in the same method, because a stale message would now cause a false error.

Tests should make each helper report a non-empty ErrMessage and assert that the endpoint returns an error result containing that message, not OK with a number. They should also cover the success path with an empty ErrMessage and a real value, which should still return OK with the value as text. For the loan endpoint, one case should have a query that succeeds but returns no matching rows. That case should still return OK with 0, which separates it from the query-failure case.